The crown's final animation stops after its first upward move. It never flies to its final spot, and it never scales or spins as intended. The full flight should play after the rise finishes, so the end-of-game crown sequence looks complete.

Right now the code builds a `sequence` that moves `CrownTransform` up by 2 units over 1.0 second. In its `OnComplete` callback it appends more tweens to that same `sequence`: the move to `CrownFinalAnimTransform.position`, plus inserted scale, rotate and rotator tweens. By the time the callback fires, the sequence has already started and is finishing. DOTween does not accept new tweens into a sequence that has started, so those appends and inserts probably do nothing, and the crown stalls after the rise.

The simplest fix is to create a fresh `DOTween.Sequence()` inside the callback and chain the same tweens onto it. Their `Insert(0, ...)` offsets then stay relative to the new sequence's start. Another option is to build the whole timeline up front with `Append` after the rise. That would mean reworking how `lookAtEulers` and the positions are captured, so I'm keeping the callback shape. Anything still chained after the flight tweens should probably hang off `flightSequence` too, and that needs a check. A test should confirm the crown ends at the final transform's position and scale.